When a device's address changes, the venue's node-address-changed notification hands subscribers the whole Node, though listeners only need to know which device changed. The notification should carry just the device's key. The venue should also let callers ask for its devices of one particular kind and for how many devices it holds, without casting or enumerating every device themselves.

Today NodeAddressChanged is a NodeEventDelegate, and OnNodeAddressChanged raises it with the Node itself. Subscribers that track devices by IVenueElementKey, such as the amplify and routing code that works on keys, have to pull node.Key themselves. I want the event to be an Action<IVenueElementKey> and OnNodeAddressChanged to raise it with node.Key. The null check before raising stays as it is. NodeAdded and NodeRemoved keep the node delegate, because their listeners probably need the full node. Every subscriber to NodeAddressChanged has to move to the new signature, and I still need to find them across the project.

GetAllVenueDevices uses Cast, which throws on any node that is not an IVenueDevice. For "devices of kind T" I want a generic overload that uses OfType, so it filters instead of failing. VenueNodeCount returns _nodes.Count, so callers can get the count without enumerating. A test should check that a readdress raises the event with the correct key, and that GetAllVenueDevices<T> skips nodes of other types.